This is a naming cleanup with no change in behaviour. In the per-bot task update loop, the one-element list passed to the worker is called `soloHazard`, but it holds a bot, not a hazard, which misleads readers. In the grab code, a private property only restates `bodyRadius`. The names should say what they hold.

For each bot, the loop takes the reusable list `solo[b]`, clears it, and adds `bots[b]`. It then passes that list to `worker.Update`, but only when the bot is not being held. The local variable is named `soloHazard`, yet it only ever holds the bot itself. Anyone reading the `Update` call could think hazards are being passed. I am renaming it to `soloBots` at its declaration and its three uses. The clamp, the `IsHeld` guard, the fault handling and the `Autonomous` accumulation all stay as they are. This is a local rename only, so the list is still reused per bot and nothing new is allocated.

In the grab class, the private `Radius` property just returns `bodyRadius`. I am deleting it and using `bodyRadius` directly in the floor, clearance and sphere-cast calls. Because the values are identical, I expect no change in behaviour. The existing tests for grab and task updates should pass without edits, and the build should confirm that no references are left dangling.